The Stripe Android binding declares the `IStripePaymentSource` interface in two places: in the file that holds its Invoker and again in `StripePaymentSource.cs`. The duplicate declarations conflict at build time. Each binding interface should be declared only once, with its Invoker kept separate, so the project builds cleanly.

This file currently declares `IStripePaymentSource` as an internal interface. It carries a `Register` attribute for com/stripe/android/model/StripePaymentSource with DoNotGenerateAcw, extends `IParcelable`, and exposes an `Id` getter bound to getId. The file then defines the Invoker. `StripePaymentSource.cs` holds its own declaration of the interface, and two identical non-partial declarations in one namespace cannot both compile. The same problem applies to `IStripeParamsModel`, which I'm fixing the same way in its Invoker file.

I'll keep `StripePaymentSource.cs` as the single home for the interface. I'll drop the declaration here and leave a one-line comment pointing there, so this file only adds the Invoker. I'm not making the interface partial, because that would keep two places that could drift apart. Before removing this copy, I still need to check that the copy in `StripePaymentSource.cs` has the same `Register` metadata and the `Id` getter that the Invoker implements. The test that matters is that the binding builds and that the Invoker still resolves getId against the single interface.